Two house-room bugs need fixing. The bedroom jump scare by the corridor door plays again on every visit for as long as the pliers are new, when it should play only once. The living room door in the LivingRoom2_D room also leads to the wrong scene. Both should behave as designed, and tests should cover them.

In Bedroom1_Room, the CorridorDoor state checks only that Pliers == 1. The scare sets Bedroom1Scare, but the condition never reads it, so the scare runs on every pass through the door until Pliers changes. I'll make the condition require Bedroom1Scare == 0 as well. After that the scare needs both new pliers and an unrun scare, and the corridor load still happens straight away in every other case. I'll also reword the comments to match. In LivingRoom2_D_Room, clicking LivingRoomIO loads Living_Room_2D, which looks like a self-reference. It should load LivingRoom_D.

On the test side, I'm turning the existing Bedroom1 fact into a theory with two cases: used-up pliers with Scare 0, and new pliers with Scare 2. Each case asserts that no jump-scare audio plays, that Bedroom1Scare keeps its value, and that the scene ends as Corridor. I'm also extending the beaker test. After it closes the item, clicking LivingRoomIO should land in LivingRoom_D.